When the system cancels a touch, the gesture tracking never finishes it. It stays in the gestures table, so when the same finger touches again it is not picked up as a new gesture, and a quick swipe no longer turns the level-select page. A cancelled touch should end cleanly, without counting as a tap or swipe, so the finger's next touch works normally.

Right now the per-frame loop calls Update on the existing gesture for each touch, and queues the id for removal only when the phase is TouchPhase.Ended. A Canceled touch is updated but never queued, so its entry stays in gestures. When the same fingerId comes back with Began, the ContainsKey branch wins, the new-touch branch that consults the IGestureFilter components is skipped, and the stale gesture swallows the new swipe. That would probably keep the test's second swipe left from reaching page 2.

I want a cancelled touch to finish without firing Tap or Swipe. So I don't want to treat Canceled like Ended in Update. After Update I call Clear on the gesture, which sends DragEnd and Up, and then queue the id through the same deferred remove list. That keeps the touch readable in gestures for the rest of the frame, like an ended one. I still need to check that Update itself does nothing odd for a Canceled phase. The test should pin down Began, Canceled, then Began and a quick Ended drag on the same finger, and expect the page to advance.